The filtering that DirectoryWalker applies to file and directory paths is declared as an IKeyState with an IsBound method. That interface sits next to the content-source and localizer types, and its names suggest key bindings, not path matching. Anyone writing a custom filter has to implement an interface whose names say nothing about what it does. I want the walker's filter contract named for what it is: a scan filter with a match check. The string-pattern constructors should keep working as they do today, and custom predicates should stay easy to write.

DirectoryWalker stores two predicates, fileSearchPredicate and dirSearchPredicate. Both are typed as IKeyState, and the code calls IsBound(path) on them. The string constructors wrap their arguments in PathPatternFilter. When scanning, every file entry that fails the file predicate is set to null in place, so the second pass skips it. A subdirectory is descended into when dirSearchPredicate is null or accepts the path. The logic is fine. The problem is that IKeyState and IsBound say nothing about path filtering, and the interface is declared alongside IContentSource, which has nothing to do with it.

I'm replacing it with IScanFilter and a single IsMatch(string) method, and removing IKeyState from its current home. I considered keeping IKeyState as an alias or adapter, but that leaves the confusing name in the API, so I'd rather move every implementer at once. The concrete filter becomes PathFilter, implementing the new interface. The two predicate constructors take IScanFilter, and the two call sites use IsMatch. The null check on dirSearchPredicate stays, so a walker built without a directory filter still recurses into every subdirectory. The single-argument string constructor still leaves dirSearchPredicate unset.

Everything else that implements IKeyState or calls IsBound needs a look, because each one has to move to IScanFilter and IsMatch or the build breaks. Tests should confirm three things with a stub filter: rejected files never reach FileFound, accepted subdirectories are scanned, and leaving out the directory filter still recurses everywhere. They should also confirm that string patterns passed through PathFilter select the same entries as before.